Several test files build multipart form posts the same way: a flat array of name/value pairs is regrouped with Select/GroupBy and each pair is added to a MultipartFormDataContent. This copy-pasted boilerplate obscures what each test posts and invites mistakes. I want one shared way for tests to build a form from name/value pairs, used everywhere.

In this product-edit test, as in the product builder and the settings test, a flat string array of alternating names and values is zipped with indexes, grouped by index divided by two, and each group's Last value is added under its First name. It works, but the grouping trick is repeated in each place and hides the fields actually being sent. I'll put a static params-string helper on Site, next to Post, that steps through the array two at a time and adds each value as StringContent under the preceding name. It should return the MultipartFormDataContent so callers that append extra parts, such as the warehouse fields or the logo file, can keep calling Add on it.

Using params keeps call sites reading as name, value, name, value. The purchase builder holds a dictionary, so there I flatten it with SelectMany into a key/value array and pass that. An odd-length array would index past the end. Every call site passes pairs, so I won't guard against it. The existing tests already check the outcomes, for example the edited product's quantity, so they serve as the regression check.